iOS gesture behaviors have no way to be saved and restored. Overlays on iOS can now be written to and read back from XML, but a map's gesture behaviors cannot, so their state is lost. Gesture behaviors should persist and restore their state the same way.

In this class, RefreshCore is an empty virtual hook. IKey.GetKey returns Name, so Name is the identity the behavior is looked up by. Nothing here serializes that identity, which probably means a saved map cannot bring its gesture behaviors back. The iOS Overlay base class is getting a virtual LoadFromXml and SaveAsXml pair built on StorageHelper. I want the same pair here, so whatever code saves a map can treat overlays and behaviors alike and derived behaviors can extend them.

The base class only has Name worth storing, so I create the root with StorageHelper.CreateObjectRoot(this, "GestureBehavior") and append Name as text. Loading reads it back. Subclasses with more settings override both methods and call base. I also need to import System.Xml.Linq and NorvoTix.MapKit.Utilities. A test should check that saving and loading gives back the same Name, so the key still matches.